The time-correction screen has several faults. The project and unit account summaries are shared by every open instance of the screen, so opening a second employment can make the first show another person's project transactions. They are also replaced from the background build rather than when the results are applied. Overtime intervals that overlap an earlier one get a shorter end instead of being pushed past it. The project list throws when no activity day is selected, and moving the time highlight before the days have loaded crashes. Each instance should show only its own data and not crash.

Today `_fakeAccounts` and `_fakeUnitAccounts` are static. The model build that runs inside DoAsyncWork writes them directly, while everything else it produces goes into the returned map and is applied in OnResourceModelsChanged. The existing comments admit this: the lists are shared by every instance, and GetAccountProjectTransactionsForDate reads whatever the last build left. So two screens open at once, or a stale build that finishes late, can leave one screen reading another employment's summaries. The background thread also replaces a list that the UI thread may be reading.

I could put a lock around the static lists, but that keeps them shared across instances, which is the real fault. The build already follows a clear pattern of filling a map and applying it on the UI thread, so the summaries should follow it too. I'll add FakeAccounts and FakeUnitAccounts to the map class, fill those during the build instead of the fields, and assign them next to `_projectUnitAccounts` when the models are applied. The fields become instance fields, still starting as empty lists. When the build returns null, OnResourceModelsChanged keeps the current state, so the summaries stay consistent with the other models. I still need to check whether every non-null map sets both lists. If some path leaves them null, the readers such as GetAccountProjectTransactionsForDate have to tolerate null, or the map should default them to empty lists. The summary comment on the build method and the inline comments also need rewording, because they describe the static behaviour.

The overtime shift has its sign reversed. The interval `start` is chosen so that `start.Start < interval.Start` and `interval.Start < start.End < interval.End`. That means `interval.Start - start.End` is always negative. The code moves `interval.Start` forward to `start.End` and then adds that negative length to `interval.End`. So the interval loses the overlap twice instead of keeping its duration. The length should be `start.End - interval.Start`, so the end moves forward by exactly as much as the start does.

The project list getter takes `.FirstOrDefault().Date` on the selected ActivityProgress item. When nothing is selected, for example before the activities load or after the selection is cleared, this throws a null reference from a binding. I'll check for null and return an empty list of ProjectListViewModel, which a bound list handles well. The search-string branch and the date filters stay as they are when an activity is selected.

The highlighted-time change handler already skips its work while IsBusy, but `_days` can still be null before the first models are applied, and the loop over `_days.Count` then throws. I'll add a null check on `_days` next to the IsBusy check. The previous highlight value is still captured, and `_highlightedTime` is still updated either way.

A test should create two instances with different data, apply a build to each, and confirm that each one's project transactions by date come only from its own summaries. It should also check that a build which has not yet been applied does not change what is read. For the overtime case, an interval that starts inside an earlier one should come out starting at that one's end with its original duration. Further tests should check that the project list is empty when no activity is selected, and that setting the highlighted time before days exist does not throw.